The finger-region procedure in our HALCON export class allocates many intermediate iconic objects and control tuples. On a normal run it leaves them undisposed and only releases them when an exception occurs. On long production runs this leaks native HALCON memory with every processed image. The procedure should free every temporary it creates before it returns successfully, and the output region it hands back must remain valid.

Right now the procedure finishes its last step by swapping the result into ho_RegionFingers through ExpTmpOutVar_0, then falls out of the try block. The temporaries are still alive at that point: ho_Bkgd_Open, ho_Cell_Dark_Ero, ho_Fingers, the rectangles, ho_Noise_Line, ho_Fingers_Dilated, and the HTuple values such as hv_Row, hv_Phi and hv_MedAngle. HObject and HTuple wrap native handles, so the garbage collector does not reclaim them quickly. Memory therefore grows across calls. The exported code probably already disposes these in the catch path before rethrowing, but the success path has nothing equivalent.

I want to add explicit Dispose calls for every local object and tuple at the end of the try block, followed by an explicit return. This matches the convention the exporter uses elsewhere. A finally block would also run on the exception path and could conflict with the disposal the catch already does, so I keep the two paths separate. I must not dispose ho_RegionFingers, or any other output parameter, because the caller owns it. I also need to confirm that the list covers every local declared at the top of the procedure. Disposing an object that was never assigned should be harmless, but it is worth checking against the declarations. A useful test calls the procedure many times in a loop and checks two things: that memory stays flat, and that the returned region is still usable afterward.